The rust nova spell variants spawn their burst entity with the wrong server-side position. All four casting paths carefully place the nova 0.21 behind the caster and 0.25 above their feet, but only the local position gets that offset. The server position is never updated, so the burst probably appears or acts at a stale or default spot instead of around the caster. The nova should burst where the caster stood, consistently on client and server, for every variant.

In each of the four cast branches, the code builds the nova entity, sets its ProjectileStack and Element, and computes the spawn point with entityplayer.Pos.BehindCopy(0.21).XYZ.Add(0.0, 0.25, 0.0). It writes that into entity.Pos. The next call, entity.Pos.SetFrom(entity.Pos), copies the position onto itself and does nothing. Then it assigns World and calls SpawnEntity. The comments say no motion is set on purpose, so the burst is meant to stay where the caster was. That only works if the entity's server position matches. As written, ServerPos is never set. Spawning probably uses or syncs from ServerPos, so the nova likely appears at the wrong place.

The self-copy is almost certainly a typo for the usual pattern: set Pos, then mirror it into ServerPos. The fix is to change the target of SetFrom to entity.ServerPos in all four places. I could compute the offset twice and call SetPos on each, but copying with SetFrom keeps a single source of truth. SetFrom probably also carries over orientation and dimension fields, which a bare SetPos would not. The same line appears in every variant, so I fix all four. Fixing only one would leave the others inconsistent. I have not checked whether other spell files repeat this self-copy; that still needs a look.

A test should cast each nova variant and check that, after spawn, the entity's ServerPos equals its Pos. Both should equal the caster's position moved 0.21 behind and 0.25 up, and the entity should stay at that point rather than drifting from the origin or a previous location.